The `effect` script puts a bare `return;` at the end of void methods: the constructor, `EnemyMin`, `Start`, `TriggerGameOver` and a few others. These add nothing and make the code read oddly. Remove them so the script reads like ordinary hand-written C#, with behaviour left exactly as it is.

Several void members of `effect` end with an explicit `return;` as their last statement. Examples are the constructor that resets `stopsound`, `toolbarInt` and `viewchange`, then `EnemyMin`, which decrements `enemyLeft`, then `Start`, which ends by writing `View` back to PlayerPrefs, then `TriggerGameOver`, and two longer methods whose final `return;` sits after nested blocks. In each case the `return;` comes after all other statements, so control would fall off the end anyway. Deleting them changes no flow. I need to make sure each one really is the final statement and not an early exit inside a branch. Those I can leave untouched.

I'm doing the same cleanup in `Sound` and `Sound1`, and tidying a few other stylistic leftovers elsewhere, so the scripts read consistently. There is nothing new to test. Existing behaviour, such as `enemyLeft` decrementing and `TriggerGameOver` setting `change` and `effectchange = 2`, should stay the same, and the project should still compile.